The main window's code is hard to work on because many of its private fields have meaningless names such as `ahb`, `ahc`, `tqjbUNMc0C`, `rrTvoy2qbm` and `PCLbhXWWEE`. Nobody can tell from the name that one is the tabbed MDI manager, one is the tray icon and another is the "finished loading" flag. Each time, you have to look up the declaration or its comment. These fields should carry names that say what they hold, in line with the naming already used nearby. The window's behaviour, and the tests that reach into these fields, must keep working exactly as before.

The `Main` form keeps several private fields whose names give no hint of their role. The static backing field behind `Instance` is `ydTvtU7LrX`. The timer created in the constructor is `MqWvx3blrx`. The status-bar caption that `Main_Load` fills with the current user is `ahc`. The flag set as the last step of `Main_Load` and checked in `Main_FormClosing` is `rrTvoy2qbm`. The `NotifyIcon` used by `ShowTrayIcon` and the balloon-tip helper is `tqjbUNMc0C`. The `XtraTabbedMdiManager` whose last page gets the 16x16 icon and padding is `ahb`. The skin list, the look-and-feel component, the refresh button and the timer-driven status caption are named just as opaquely. Doc comments on the declarations partly explain them, but every use site still reads as noise.

I want a pure rename with no behaviour change. The new names follow conventions the code already uses. Ribbon and status items get a `bar` prefix, like `barGoodsBrowse` and `barCashier`: `barCurrentUser`, `barSiteStatus`, `barSkinList` and `barRefresh`. State fields get the `m_`/`m_b` style seen in `SysCfg.m_bAutoBackup`: `m_instance` and `m_bLoaded`. The components get plain descriptive names: `tabbedMdiManager`, `trayIcon`, `skinLookAndFeel` and `timerStatus`. I could wrap the fields in well-named properties and leave the fields alone, but that adds indirection and keeps the confusing names in the declarations and the designer setup. Renaming the fields themselves is simpler and leaves nothing to decode.

Because the form is split across partial files, the rename reaches beyond this file. The declarations and the InitializeComponent body live in another file and need the same renames, including the `BeginInit` cast on the MDI manager. The tab close-mode setup, skin initialisation, `ApplySkin` and the `VisitSite` timer wiring live in a third file and use `ahb`, `PCLbhXWWEE`, `IE9bkQbHyT` and `MqWvx3blrx`. The compiler catches every direct reference I miss, so those parts are low risk. I also update the comment in `Main_FormClosing` that names the flag, so it does not point at a name that no longer exists.

The real risk is string-based access the compiler cannot check. The tests reach private fields by reflection with literal names. One sets `"rrTvoy2qbm"` through `GetField` before calling `Main_FormClosing`. Another reads `"PCLbhXWWEE"` and `"IE9bkQbHyT"` through `Ui.Field`. If I leave these, `GetField` probably returns null and the tests fail at run time with a null reference rather than a clear assertion. I need to search the whole project for each old name as a string. Form resource files may also key entries on field names, for example the tray icon's image. That still needs a look, and so does anything else that looks controls up by name.

The behaviour that depends on these fields must come through unchanged. The closing prompt still appears only for `CloseReason.UserClosing` once the loaded flag is true. The tab-icon code still takes the last page of the MDI manager's `Pages`. `ShowBalloonTip` still gets 100 as its timeout. None of the conditions or values change, only the identifiers.

For tests, the existing ones should pin this down once they use the new names. The closing test sets `m_bLoaded` by reflection and calls `Main_FormClosing` with automatic backup on and the backup alarm off. The skin test checks that `barSkinList.ItemIndex` and `skinLookAndFeel.LookAndFeel.SkinName` are restored from the saved index in a fresh form. Both passing shows the rename kept behaviour and the reflection lookups resolve. A small extra check could assert that every field name the tests fetch by reflection exists on `Main`, so a future rename fails loudly instead of with a null reference.